On the player-select screen, the Prev/Next buttons call a handler named as if it changed the level, but it actually switches the player's car. The misleading name confuses anyone reading the code. The handler and its parameter should be named for what they do: stepping through cars.

The Prev and Next buttons under "UI Canvas/PlayerSelect" register lambdas that call AddLevel with -1 or 1. AddLevel gets the player from playerManager, calls SetCar with player.GetCar() plus the offset, then calls UpdateUI. Nothing in it touches levels. The name probably dates from an earlier screen. A nearby field, levelPane, also says "Level", so a reader could easily think the buttons page through levels. The parameter name v says nothing either.

I'm keeping this a pure rename. AddLevel becomes AddCar and v becomes step, and both listeners are updated. I'm leaving the arithmetic alone, including the missing bounds check on the car index. Any clamping or wrapping at the ends is up to SetCar, which I still need to check, and it is separate from this cleanup. The matching renderer handler gets the same treatment, OnLevelChange to OnCarChange for CAR_CHANGE, so the naming stays consistent. Behaviour should not change. A test only needs to confirm that Prev lowers the car index by one, Next raises it by one, and the UI refreshes.